When the status text or the extended status contains characters such as &, < or >, the XML this object serializes to is malformed and cannot be parsed downstream. The output should stay well-formed for any status text, with the store object still rendered correctly.

The serializer concatenates `_StatusTekst` and `_UitgebreideStatus` straight into the string builder between their tags. Any markup characters in those values end up as raw markup. Status messages often carry free text like error details, so an ampersand or angle bracket produces a document that no parser accepts. I'll wrap both values in `System.Security.SecurityElement.Escape`, which escapes <, >, &, " and '. The null checks stay in front of it, so nulls still produce the empty-element form, for example `<UitgebreideStatus/>`. I prefer this small inline escape over rewriting the method around an XmlWriter, because the rest of the method builds its output the same concatenating way.

The store object is currently wrapped by hand: the opening tag, then `_StoreObject.XMLInnerText("")`, then the closing tag. That dereferences `_StoreObject` directly. I'll instead call the object's own `XMLInnerText("/StoreObject")`. This probably lets the shared path-aware overload emit the element and handle its content, so the wrapping is no longer duplicated. I still need to confirm what that overload returns for that path, and that it does not recurse back into this method.

A test should put `&`, `<` and quotes into both status fields and check that the result parses and round-trips the original text. It should also check that null fields still emit empty elements, and that the store object still appears as a `StoreObject` element.